Saving an organization unit fails when it has no parent (ParentId null), and also when it sits two or more levels deep but is sent without a group list. Such saves should succeed and leave existing group links alone. GetCategoryToNextStructure should also report the localized "cannot add" message, not the bare key text.

In Save, the group-check block is guarded by model.ParentId != 0. With a nullable ParentId, null passes that test, so the code looks up the parent with GetById on a defaulted 0. That probably yields nothing, and the mapped parent then fails on its ParentId. I'll treat null like 0 by comparing (model.ParentId ?? 0). When the grandparent exists, CheckGroupsValidationAreInParant runs even when OrganizationStructureAndGroups is null. That probably throws or refuses, though a missing list should mean the links stay as they are. So I'll add that condition to the inner check instead of defaulting the list to empty, which could wrongly pass or clear links.

Separately, GetCategoryToNextStructure throws with the literal "ValidateOrganizationStructureAdd". It should use OrganizationStructureNRes.ValidateOrganizationStructureAdd so users see the resource text. The tests should pin this down. A save under a deep parent with no list returns 1, and so does a save with ParentId null. A group outside the parent's groups is still refused with MsgGroupsValidationNotInParant. The deep-unit exception message must equal the resource value.